A hard landing on a pad charges 300 damage twice for one impact, so health drops far more than the rule says. Also, holding forward on the keys does not aim for the forward top speed. Both should behave as intended: one charge per hard pad landing, and forward input moving the gunship forward in proportion to the key. The rule tests should check this, plus that a bomb dropped before the end produces smoke when the countdown runs out.

In `OnCollisionEnter`, a pad hit that is too hard calls `ApplyDamage(300, ...)` in the pad branch. Pads then fall through to the general landing check, which runs for every tag except Fire and Barrier, has a tighter -4 descent limit, and charges again. That is why the landing test today expects health 400 after one pad collision and 100 after terrain. I'll set a local flag when the pad branch charges and have the general check skip a second charge. Now one pad hit takes health to 700 and terrain to 400, while `isreached` stays False and CarCrash still plays. In movement, the else branch lerps `currentSpeed` toward `reverseSpeedMax * -input.y` for any input. Forward input should target `speedmax * input.y`.

With that fix, `axis Vertical 1` becomes real full forward speed. The landing test needs to stay "at 5 or so on the keys", so I'll drive at a sixth of the axis through a shared helper in the play script. The job tests that used full axis for slow approaches switch to it too, and one job test checks that full forward passes 20 after three seconds. The collision tests should pin the single charge against both pad and terrain. I'll also add a case that boards, drops a bomb, waits 110 and expects `Smoke(Clone)` active. That covers the countdown ending after a drop.